The character builders in this file put every humanoid, rig and player model on the characters layer by passing a bare number 8 at each spot. That number is repeated in six places and has no link to the project's shared layer settings, so a change to the characters layer would leave these models on the wrong layer, breaking culling, raycasts or camera masks. I want every character-building path here to take the characters layer from the central game configuration, so the layer is defined in one place.

Each builder here (the basic humanoid, the configured variant with its handle, the look applied to a head, the PaleAnimator rig setup, the player root that may get a PlayerHeldProp, and the later rig path that destroys the rig and returns null on failure) ends by calling SetLayerRecursive with the literal 8. Nothing ties that 8 to the rest of the project's layer definitions. If the characters layer is ever renumbered, these six calls quietly keep putting models on layer 8, and nothing flags it.

The fix is to pass GameConfig.LayerCharacters at all six calls and leave the rest of each builder alone. GameConfig appears to already own the layer numbers, so I refer to it and do not add a local constant in this class, which would just be a second source of truth. Before I switch, I need to check that GameConfig.LayerCharacters is 8 today. If it is, this is a pure refactor with no change in behaviour. The comment above the first call still says "layer 8" and tells callers that children added later need the same call. It stays accurate only while the constant equals 8, so it probably ought to name the constant too.

Other places in the project may also hard-code 8 for characters: later child attachments, physics masks, camera culling masks. Those still need a look. A test should build each kind of model and assert that every transform under the root sits on GameConfig.LayerCharacters. It should also cover the failure path in the last rig builder, which destroys the rig and returns null before the layer is set.